When the machine's state is Unknown, the MTConnect 1.4 status output crashes. Looking up Unknown in the state response tables throws a KeyNotFoundException, because only the eight standard connection and fault states have entries there. A machine that reports an unknown state should be handled quietly, like Available, with no start or end response text emitted. Status output should keep working through transitions into and out of Unknown.

LoadStandardStatus fills StateStartResponses and StateEndResponses for a fixed set of states. Available and PowerMachine map to an empty string. NoResponse, Unavailable, ErrorResponse and the other states get configured text when their Enable flag is on. Later, the output code indexes StateEndResponses[m_PreviousState] directly. The comment there already says that any state missing from the table throws KeyNotFoundException, and it names Unknown as one such state. So when the machine leaves Unknown, the lookup blows up. The start-response lookup probably has the same problem when the machine enters Unknown.

One fix is to replace the direct indexer with TryGetValue. That would hide future gaps, though, and would change the behaviour for every state, not just Unknown. It is smaller and clearer to treat Unknown as a first-class state like Available and PowerMachine. I'll map it to string.Empty in both dictionaries. There's no config flag for Unknown, so empty is the right default. The existing != string.Empty check then simply skips output for it. The comment should say nine states now, and should no longer single out Unknown as failing. Any state outside those nine still throws, and I'm not changing that here.

A test should build the status handler from a connection config and drive it through Available → Unknown → Available. It should confirm that no exception is thrown and that no start or end text appears for Unknown. It should also check that the configured text for the neighbouring states, such as NoResponse, is still emitted.